Creating a contact (for clients or suppliers), an offer, or an offer line through the API does not return 201 with a Location header. Contacts come back as 204 with no identifier, and offers and lines come back as 200 with the body. Callers cannot learn where the new resource lives. Creation endpoints should answer 201 Created and name the new resource. The tests should check both that address and the body that is returned.

The test helper Crea posts JSON, asserts 201, and returns only the Location header. It reads the response body only inside the failure message. The offer and line tests cannot use it, because those tests also need the returned body (n_ofe, n_lin, totals). So they call Cliente.Json with a POST, which accepts the current 200, and build the offer path by hand from n_ofe. Once the controllers answer CreatedAtRoute, I want one helper that returns both the Location and the parsed body. I add Creado, which returns the pair, and keep Crea as a thin wrapper around it. That way the many existing Crea callers do not change.

I read the body once into a string, so the failure message and the parsing share it. The contact endpoints send null as the body, and the response text may then be empty, so I return default for JsonElement instead of parsing. I Clone the root element so it stays valid after the JsonDocument is gone. Callers compare new Uri(location).AbsolutePath against the expected route, for example /ofertas-venta/{grupo}/E1/OV/1, the new line's number, and /contactos/COM/Ana. That pins the route values each controller passes to CreatedAtRoute.